The "应收运费信息(海/空运)" menu entry exists in the designer but is hidden and does nothing. Users in the settlement center need to open the sea/air receivable freight screen from the same submenu as "应收运费信息(新)" so they can review those receivables.

Right now barButtonItem202 is declared with Id 824 and the tag "应收运费信息(海/空运)". Its Visibility is set to Never, it has no ItemClick handler, and it is not in barSubItem9's LinksPersistInfo, so nobody can reach it. I could just flip the visibility, but that still leaves an item with no link in any menu and no action behind it. Instead I'll add a link in barSubItem9 right after barButtonItem205, so the sea/air entry sits next to the "新" receivable entry. I'll drop the Never visibility and wire ItemClick to barButtonItem202_ItemClick.

In the main form's code, that handler calls ShowForm with Services.UI.Balance.Receivable.FrmARMenu_B0809 and the same caption, following how barButtonItem205 opens FrmARMenu_Base. Permission filtering probably keys on the Tag text, so I'll leave the Tag as it is. A test should check that the receivable screens open and load rows through their query paths.